Calling Close() on the Android Bluetooth serial port from the UI thread freezes the app for up to 10 seconds. The disconnect broadcast it waits for can never arrive there. Close() should return promptly when called on the main thread and still leave the port marked disconnected. Separately, a socket read that keeps failing makes the receive thread spin and flood the log with errors. That loop should back off between failures.

Close() records a start time and then loops, sleeping 30 ms each pass. It leaves the loop only when conn_state becomes ConnectionState.Disconnected, or after at most 10 s by its own description. The receiver is unregistered after that wait. The disconnect broadcast is delivered on the main looper, so when Close() runs on the main thread the looper is blocked and the state never changes. Every call from the UI therefore pays the full timeout. I check whether Looper.MyLooper() equals Looper.MainLooper. If it does, I set conn_state to Disconnected directly and skip the wait. Dispatching the wait to a background thread would change Close()'s synchronous contract, so I avoid that. Off the main thread, behaviour stays the same. The doc comment needs updating to match.

The receive thread catches exceptions, logs them, and retries immediately. A 300 ms sleep in the catch block limits the log spam and CPU use. A test should call Close() on the main thread and assert it returns quickly with the state Disconnected. A call from a worker thread should still wait for the broadcast.